The catch dialog shows the fish's base name even when the game runs in another language, so English players may see the wrong name. It should show the name for the current language. The misspelled predator bait type should also be spelled properly.

In the catch handling of FishingModeController, a local `name` is already picked for the current language, with `catchedFish.engName` used in the English branch. The `string.Format` call for the dialog ignores that local and passes `catchedFish.name`, and the comment above it admits this. That is the whole bug: the localized value is computed and then dropped. I could move the choice of language into the dialog or into Fish. But the local already holds the right value, so passing `name` is the smallest fix. The mass argument stays as `(int)(catchedFish.maxMass * 1000f)`, the same rule as `Player.Grams`.

While here, I am renaming the bait branch from `Fish.FishType.Carnevure` to `Predator`, which matches `GetRandomPredatorId`. The enum in Fish has to be renamed in step with this, and any other uses of the old member need a look, or the build breaks. A test should set English and check that the dialog text holds `engName`. It should also check that a predator bait, when the random roll passes `chance`, still draws from the predator pool.